The audio helper integration has several cleanup problems. If the song fails to load into memory for playback, a song-to-wave loopback recording that was already started keeps running. After a MIDI recording finishes, the shared-memory views and files used to read the result are never released. If the audio system fails to start and the helper left no init error, the error path throws again instead of reporting a message. Shutdown kills every "RenroRelAudio" process on the machine, including helpers that other running instances depend on. All four should be fixed.

I'm looking at four separate cleanup paths. In the playback setup, `songIO.SaveSongToMemory` can return false, and the method then returns false right away. By that point the song-to-wave loopback recording may already be running, and nothing stops it, so the recorder keeps capturing silence. I'll stop it on that failure path, but only when `loopbackRecorder.IsRecording` is true, because recording is probably started only in the wave-export case. That guard also avoids calling `StopRecording` on a recorder that never started.

In the record-complete handling, the code opens the "RecordInfoSharedMem" + process id mapped file and its view accessor. It reads `recordInfoStruct`, then sets `recordInfoFile` to null without disposing anything. The data file `file` and its `accessor` are also never disposed after `ReadArray`. I'll dispose each accessor and its file as soon as the read is done. Disposing the first pair before the field is set to null is enough, since nothing reads from them afterward. I still need to check that `file` and `accessor` aren't used later in that block, and that an exception during the read doesn't skip disposal. A using block would handle that more robustly, but the read itself rarely fails here.

In the InitAudioSystem catch block, the existing comment admits that `GetInitErrorSharedMemMsg` throws out of the catch when the helper left no error block. That means the fallback "Exception thrown in InitAudioSystem" message and `ret = false` are never reached. I'll wrap the call in its own try/catch and swallow the exception so execution falls through. The empty `sErrorMsg` check then supplies the generic message. `CloseAllEventHandles` still runs before it, unchanged.

At shutdown, `Process.GetProcessesByName("RenroRelAudio")` kills every helper, including those belonging to other instances. I'll kill only `this.audioEXEProcess`, with a null check. If that process has already exited, `Kill` may throw. The surrounding catch absorbs that, but it also skips setting `_bVCAudioEXERunning = false`. I should check whether that matters, or check `HasExited` first.

For tests, I want to pin down four behaviours. A failed save-to-memory leaves `IsRecording` false. Two instances can run side by side, and closing one leaves the other's helper alive. An init failure with no helper error block returns false with the generic message. Repeated recordings don't accumulate open mapped-file handles.